The text console's status commands say too little. The stem-cell status command reports only the stem cell's health, not the cell walls. The enemies listing shows each enemy's type and position only: it does not say whether the enemy is marked by an antibody or slowed, and infections are left out entirely. Anyone driving the game through the console needs this information to judge the board.

Today the stem-cell branch prints the stem cell's current and max hitpoints and how many HealthChunk transforms are visible. The "enemies" branch loops over EnemyContainer.Instance.Enemies and prints enemy.TypeName and MyFlatHexPoint. I'll extend the health report by walking FriendlyContainer.Instance.Friendlies filtered to CellWall. For each wall I print its CurrentState.Identifier, since walls seem to have states, then its hex point and its Health current/max.

For enemies, I'll use the GameObject name with "(Clone)" stripped instead of TypeName, which probably reads closer to what the player sees. I'll append ", marked" when IsMarkedByAntibody is set and ", slowed" when Slowed is set. Infections are listed separately from EnemyContainer.Instance.Infections. Since Infection has no hex point of its own here, I'll convert transform.position with HexPointCoordinate(), and I'll note when TargetedByNKCell is set. If there are no walls or no infections, the loops print nothing extra, which is fine. A test should check the exact line formats for a marked+slowed enemy, an NK-targeted infection, and a damaged wall.